Several UI test classes each keep their own copy of the same reflection helper for reading private fields. Some also borrow dialog and tree-editing helpers from a sibling test class, such as CostScreenTests.WithDialogs. This duplication makes the tests harder to maintain and ties unrelated test classes together. The goal is one shared home for these helpers, with behaviour unchanged. This file's report tests should use it too.

This report test class has a private `F<T>(string name)` that reads a non-public instance field off `form` by reflection. The export test repeats that reflection inline to pull `sb_Xuat` out of `Uc`. The same field-reading one-liner appears in the import, reports, costs and grouping tests. The reports tests even reach into `CostScreenTests` for `WithDialogs`. I'm moving all of these into one internal static helper class that takes the target object explicitly.

Here I keep the short `F<T>(name)` wrapper, because many call sites, like `Uc`, assume `form` is the target. The wrapper now just forwards to `TestKit.F<T>(form, name)`. The inline `sb_Xuat` lookup becomes `TestKit.F<SimpleButton>(Uc, "sb_Xuat")`. Once both lookups go through the helper, `System.Reflection` is no longer needed here.

I call it qualified rather than through a `using static` import, because an imported static `F<T>(object, string)` sitting next to the local one-argument wrapper would be confusing. The helper uses `o.GetType()`. That matches the old `typeof(uc_BaoCao)` for this button, unless the control is subclassed, which probably it isn't. The existing export test already exercises this path.